The school/work scene test takes a job without ever using the "refresh work list" button on the work UI, so that path has no coverage. After a refresh is confirmed in its popup, the first offer in the list should actually change. A test should guard this so a refresh that does nothing gets caught.

TakeAJob in SchoolWorkTest opens the work UI through "call Game/funcUI WorkClick" and then loops up to 50 times, topping up TiLi, until the character's work type is no longer Other_NoWork. Nothing in it checks that the refresh button produces new offers. Before it goes into that loop, I want to grab the Data object behind Game/workui/worklist/cell0's ScroViewCell. Then I drive "call Game/workui RefreshWorkListClick" and confirm the popup with "call Game/popBox BtnClick 0". Last, I assert with Assert.NotSame that cell0 now holds a different data instance.

I use reference identity, not field equality, on purpose. A fresh roll can come up with the same job type by chance, and I don't want that to make the test flaky. NotSame still fails if the refresh leaves the cell's data untouched. This assumes the refresh creates new CellDataInfo objects and does not mutate the old ones in place, which I should confirm. The refresh happens before the loop, so the loop's retry logic stays as it is.